In the scene manager, three private handlers spell "Scene" as "Sence": the request-result broadcast handler, the leave-scene broadcast handler, and the leave-scene network handler. The neighbouring methods use the correct spelling (UpdateSceneData, ChangeSceneData and their broadcast counterparts), so the names do not match. This makes the code harder to search and read, and people grepping for "Scene" miss these handlers. Please fix the spelling so every scene handler follows one naming convention. Behaviour must not change: the same messages should still go to the same handlers and be registered and unregistered as they are now.

SceneMgr wires network messages through two layers. NetClient.Instance.On maps a MsgEnum to a handler that reads a typed message from a ReceiveMessage. That handler then rebroadcasts it through BroadCastMsg<MsgEnum, CBaseMsg>. AddUpdateEvent and RemoveUpdateEvent attach and detach the second-layer handlers. Three of these handlers are misspelled: ReqSenceResultBroadCastMsg for GAME_ACK_HANDLE_SIMPLE_SCENE_RESULT, LeaveSenceResultBroadCastMsg for GAME_NOTIFY_CLIENT_ENTITY_LEAVE_SCENE, and LeaveSenceResult, the NetClient handler for the same leave message. Handlers such as UpdateSceneData and ChangeSceneDataBroadCastMsg are spelled correctly, so the inconsistency stands out.

There is no functional bug, only a naming problem. Because all three methods are private, renaming them only touches their declarations and the places that reference them as method groups inside this class. For LeaveSenceResult, that is the NetClient.Instance.On registration. For the two broadcast handlers, it is the AddEvent call in AddUpdateEvent and the RemoveEvent call in RemoveUpdateEvent. Because the methods are private, nothing outside this class needs to follow. Still, I should grep the project for "Sence" to confirm that no reflection, string-based lookup, or serialized Unity event refers to these names. Private C# methods are not usually bound that way, but a quick check costs little.

I considered keeping the old names as thin forwarding wrappers, but that makes no sense for private methods that nothing outside can call. I also considered a wider sweep renaming other "Sence" occurrences in the project. That belongs in a separate change, because enum values like MsgEnum members and network message types may be shared with the server side. The MsgEnum names here already say SCENE, so this class needs nothing beyond the three method names.

The subtle part is the pairing of AddEvent and RemoveEvent. Each is given a method-group delegate, and removal presumably works by delegate equality, so the same method must be passed in both places. If I renamed the handler in AddUpdateEvent but missed RemoveUpdateEvent, the compiler would catch the unresolved old name. A rename across both sites keeps the pair symmetric. The handler bodies do not change: ReqSceneResultBroadCastMsg still casts to G2CAckHandleSimpleSceneResult and logs, and LeaveSceneResultBroadCastMsg still casts to G2CNotifyEntityLeaveScene. I will also leave alone an existing oddity that is outside this task. RemoveUpdateEvent removes GameOverBroadCastMsg for both rank-info enums, and I am not touching anything beyond the names.

The Chinese comments above the handlers, such as the one marking the leave-scene event, stay as they are. The comment near the NetClient registrations about matching BroadCastMsg handlers still holds after the rename.

Testing is mostly a compile check, since any missed reference fails the build. A useful behavioural check is this: calling AddUpdateEvent and then receiving a leave-scene notification still reaches the leave handler, and after RemoveUpdateEvent the broadcast handlers no longer fire. That would catch any asymmetry in registration. A final project-wide search should also show no remaining "Sence" identifiers in this class.